The status strip at the bottom of the RoboDK setup forms is named `menuBar`, and its label is named `menuBarStrip`. It is not a menu, so the code that sets status messages reads as if it wrote into a menu. The control names should say that this is a status bar and its label, so the forms are easier to read and maintain.

In the load-project form, btnLoad_Click writes its feedback to menuBarStrip.Text. That covers the prompt to select a project first when txtPath is empty, the message text when RDK is null or RDK_LoadProject fails, and the "Project loaded in RoboDK: " confirmation. The underlying controls are a StatusStrip and a ToolStripStatusLabel, so the menu naming is simply misleading. I'll rename them statusBar and statusBarLabel. Wrapping them behind a helper method would be a bigger step than the problem needs. The message texts and the control layout stay as they are.

The rename has to stay consistent everywhere. The designer partials declare and set up the controls, including Name, AddRange, SuspendLayout/ResumeLayout and Controls.Add. The settings form also writes status text in its constructor, in btnOpenRDK_Click and in the connection check. Any .resx or other reference to the old names probably needs a look too. No behaviour changes, so the main check is that the project compiles. A quick manual run should then confirm that the empty-path message and the load messages still appear in the status bar.